Several methods in the hide-area code of the facility items still use meaningless local names such as num and num2. This happens in the stretch-pruning loop, in GetFlexibleLength, and in the Read and Write serialization methods. The names say nothing about what the values hold: a running distance, a kept end position, a count read back, an item index. That makes the logic hard to follow and review. I want these locals to carry descriptive names, and the comments that mention them updated to match. Behaviour, including the serialized keys and values, must stay exactly the same.

The pruning loop keeps a double that starts at -1.0. A stretch whose start flexible length falls below it is removed, and otherwise the double takes that stretch's end length. So it is the end of the last kept stretch, and the comment above it already says so in words while still calling it num. GetFlexibleLength walks the polyline segment by segment. There num accumulates the length walked so far, and num2 is just the index of the next point. In Read, num is the count read back from the key plus "Count". In Write, num is both the index used in each "Area.{0}." key and, once the loop ends, the count written afterwards. None of these roles shows in the names, which is why the comments have to explain them.

The fix is purely a rename. I'll use keptEnd, walked, next, count and areaNo, and reword the two comments that name the variable so they stay accurate. I won't restructure anything along the way. For example, I could swap Write's foreach for an index loop over list.Count, but that would change how a null list is handled, and the comment there relies on Count being 0 for null and equal to the number actually written. Keeping the same counter with a better name avoids touching that reasoning at all.

The edge cases are about not shifting any semantics. Renaming must not change the initial values: -1.0 for keptEnd, 0.0 for walked, 0 for count and areaNo. It must not change the strict less-than comparison against keptEnd, or the order in which walked gets the segment length added after the IsOnLine check. Write must still emit Count after the items, and the string.Format keys must stay identical so previously saved data still loads. GC.KeepAlive calls stay where they are. These are all locals, so nothing outside these methods refers to them. Other files need no change, though it's worth a quick search for other num-style locals in the same file for consistency later.

A test should pin down that a round trip through Write and Read gives back the same areas with the same keys, including an empty or null list producing Count 0. GetFlexibleLength should still return the distance along the polyline for a point on a later segment, and -1.0 for a point off the line. Pruning should still drop a stretch that starts before the previous kept end.